Under the 收银账务 (cashier accounts) menu there is no way to start a new front-desk hand-over (总台交班) or a new front-desk hand-in (总台交款). The menu only offers the record lists (总台交班记录表, 总台交款记录表), so a cashier cannot close out a shift or hand in takings from the main window. Both entries should be in that menu and should open a fresh hand-over or hand-in. The hand-in should use the report layout picked in the parameters. The tests should reach these screens the way a user does, through the menu, not by building the forms themselves.

The two tests for saving a hand-in and a hand-over never go near the main menu today. Each one builds the form itself: a `frmReportPayUpA` or `frmReportPayOther` with `m_blnIsNewFlag = True`. It shows the form with `ShowDialogOf` and then calls the private `Button0_Click` handler by reflection through `Handler`. The only dialog it answers is the matching edit form, `frmReportPayUpEdit` or `frmReportPayOtherEdit`, by pressing its `Button1`. That explains how the missing menu entries went unnoticed. The tests prove the forms save correctly, but nothing proves a user can get to them.

Once the main form offers "总台交班" and "总台交款" under "收银账务", the tests should start there. I'll add a `ClickMenu` helper that takes a top menu text and an item text and calls `PerformClick` on that item. One catch is that the program session skips `frmMain`'s Load along with the login, so `MenuStrip1` may still be empty. When `Items.Count` is 0, the helper will call the non-public `CreateMainMenu` by reflection, which builds the menu the same way Load would. I'd rather do that than run the real Load, because that would bring back the login. Matching items by their displayed text is deliberate: it is what a user sees, and it fails loudly through `First` if an entry is renamed or goes missing.

The hand-in entry does not always open `frmReportPayUpA`. It chooses the form from `main_ParamList.m_intReportPayUpTypeID`. Value 0 gives A, 1 gives B, and 2 or 3 give C. Any other value opens nothing. The test waits for `frmReportPayUpA`, so it relies on the test database being set to kind 0. I'll say so in a comment, so a failure after someone changes that setting is easy to trace. The hand-over entry always opens `frmReportPayOther`.

Going through the menu also changes the order of events. The form now opens modally from the menu handler, so the test can no longer call its handler straight away. It has to act once the form is on top. I'll make it press `Button0` only after the form has loaded its takings: `ListView1` must have items for the hand-in and `ListView0` for the hand-over. Pressing before the list fills would probably save an empty hand-in, and the assertion on the new deposit would fail for the wrong reason. After the edit form's `Button1`, a `frmListViewPrintSet` printout dialog probably comes up, since the menu route runs the whole flow. The test will close it so the run does not stall until its 30-second limit.

Outside this file, the main form needs the two menu items. They go between the payment list and the hand-over/hand-in record lists. It also needs their handlers, which set `m_blnIsNewFlag`, call `ShowDialog`, and dispose the form. I'll keep these as direct `DropDownItems.Add` entries with `AddressOf` instead of `AddMenuItem`. The reason is that the hand-in has to choose its form from a parameter, and both need the new-record flag set before the dialog opens.

The assertions stay as they are. For the order just made, the `TR_Consume_List` row with `PayFor_Value` 45 (hand-in) or 35 (hand-over) must get a positive `PayUpListNo` or `PayOtherListNo`. The matching list form, opened from the menu, must show it. If the wait conditions or menu texts are wrong, the failure message still includes `ProgramSession.Messages`.